Each junction form in the editor reads its stored design alert IDs through a differently named accessor. The tank form uses DesignAlertCheckedList, and it reads the transient curves through a generic Item accessor. Other forms use DesignAlert, DesignAlertID, DesignAlertId, DesignAlertDefID, GetDAID or Item. These all mean the same thing, and the inconsistency makes the forms hard to read and maintain. It also makes it easy to pick the wrong accessor. The tank form and the other forms should read alert IDs and transient data through one consistent, descriptive name each. Loading, checking and saving alerts and transients must behave as before.

When the tank form loads, it does two things. It copies each design alert ID into SaveDAIDs, using CInt(.DesignAlertCheckedList(Point)) for Point from 1 to NumDesignAlerts. Then, for alerts whose DesignAlertVersion is 2 or higher, it looks the same value up in LST_DesignAlerts to tick the matching item. The transient grids for the first and second transient (ColNum 0 and 1) are sized and filled from FormJctObj.JTank.Item(ColNum). The name DesignAlertCheckedList suggests a list-box concept rather than the stored alert set ID. The name Item says nothing about transient data. The other forms each have their own names for the same alert accessor, and the shared junction object is probably what now exposes a single DesignAlertSetID.

I'm standardizing on DesignAlertSetID across every form and switching the tank to a named TransientData accessor. I'm not adding thin aliases that keep the old names alive, because that would preserve the confusion the cleanup is meant to remove. The change is purely a rename at the call sites. The loops, the version check against 2, the negative-index skip when an ID isn't in the list, and SaveDAIDs keeping every alert (including ones below version 2) all stay as they are. In the tank form I'm keeping the CInt conversion so the value types are unchanged. The With blocks and NumDataPoints, XUnits and the row loop from 1 stay identical, and only the object they bind to changes.

Every form that previously used one of the old alert names has to move, and that includes the ControlValve, ReliefValve, PressureJct, TeeWye, Spray, Pump, GeneralComponent and Elbow forms. The remaining uses of the old accessor names elsewhere in the project, including the save path in the tank form, still need a look. A test should load a tank that has mixed alert versions and check three things. SaveDAIDs should hold all IDs in order. Only alerts of version 2 or higher should be ticked. Both transient grids should show the same point counts and values as before.